For a business whose start month has not yet come round this year, the applicant's years in business come out one too high. For example, a business started in December of last year shows 1 year in January. The form should report only whole years actually passed.

Right now the years figure is just DateTime.Now.Year minus the start year. It counts calendar years, not elapsed years. The month step then moves the start date forward by that count and subtracts months, wrapping a negative result. That wrap fixes the remaining months, but nothing takes back the extra year. So a start of 2015-09 seen in 2024-03 gives 9 years and 6 months instead of 8 and 6. The fix is to take one year off when the current month is earlier than the start month. I compare by month only, not by full date, so the year count matches the month-based remainder that follows. Day of month stays ignored, as before.

A side effect is that a start month later in the current year now gives -1. Such a date then adds neither field, and I'll say so in the comment. The worked example in the months comment also needs updating to 8 years and a moved date of 2023-09.

A test should set the start to two years back plus one month and expect 1 year and 11 months. In December that date rolls into January of the next year, and the expected values still hold.